The delivery creation type editor class does not yet provide the reorder, alphabetical reorder, activate/deactivate, delete-check and delete operations that the shared editor handling expects. Those are being filled in across the editor classes. Delivery creation types are a fixed list, so these actions should be accepted but change nothing and report false.

DeliveryCreateType today has its get and save methods. The save writes DCT_Id and DCD_Color. It has no ChangeOrder, ChangeOrderAlpha, SetActive, CheckDelete or Delete. Other editor classes (offices, shipment types, import settings, order rules, file storage) are getting members from the same set in this round. So the shared editor contract, or whatever calls into it, probably now relies on these methods, and I still need to check which interface requires them. The list is fixed, with no order column, active flag or delete procedure to call. So each method just returns false rather than hitting the database. Throwing would break generic callers, and adding stored procedures would let users change data that should stay fixed.

I keep the parameter names in the DCT_ form, DCT_Id and DCT_Active, to match the shipment type variant. Each method gets the same MethodAccess attribute with Win_Register and Write. I assume that matches the existing methods in this class, and I still need to check that. A test should pin down that every method returns false and leaves the stored rows and colors untouched.